The name `GameLogic` currently means two different things: the gameplay singleton that holds Gold and Money, and a namespace for helpers such as `GameLogicManager`, `CarListManager` and `SpriteManager`. UI scripts that import that namespace and also use the singleton type hit name conflicts or need awkward `GameLogic.GameLogic` paths. Every UI script should reach the singleton and its helpers through one clear name.

Right now this script imports the `GameLogic` namespace and writes `GameLogic.GameLogic.Instance.Gold` to get at the singleton, while it calls `CarListManager` and `GameLogicManager` unqualified. Other UI scripts import the same namespace but write `MonoBehaviourSingleton<GameLogic>`. The same identifier names a type in one place and a namespace in another, so lookup depends on which one the compiler finds first. That is the source of the conflict.

I want one meaning. `GameLogic` should be the type, and the helpers should be reached through it, probably as nested types. That lets me drop the import and write `GameLogic.Instance`, `GameLogic.GameLogicManager.CarSerchPrice`, `GameLogic.CarListManager.carList` and `GameLogic.SpriteManager`. I could rename the namespace or add an alias instead, but then every call site would still carry a second name for the same thing. The popup, daily-reward, tools and map-buy scripts need the same edit, and the declarations in other files still need a look to confirm the helpers actually sit under the type.

Behaviour must not change. The barn purchase still checks `Gold >=` the price, subtracts the same `CarSerchPrice(chance)`, adds a `MapBarnLogic` and saves. A test should confirm the project compiles and that buying a custom barn deducts exactly that price.